Interaction points across many interactables hardcode the √2/2 offset as a raw float, and the precision is not consistent everywhere. The "open bulletin board" help notification is referred to by the bare id 6 in several places. Both should get shared named values so they stay consistent and read clearly.

In this bulletin board class, InteractionPoint builds its point from transform.position, a small offset, and then new Vector3(0f, 0.70710677f, -0.70710677f). That literal is 1/√2. The same literal is copied into animals, NPCs, pickables, a sign and a chest. One copy uses 0.70710678118f instead, so the value is meant to be the same everywhere but is not written the same way. I'll put a single constant in Constants and use it at every site, plus a two-pixel width for the NPC wander box casts. The float result should stay the same, because both spellings probably round to the same float.

The notification id has the same kind of problem. This class calls DisableNotification(6) once both Accepted tasks are set. The cutscenes send and disable id 6 too, and a comment has to explain what 6 means. A named value on HelpNotification replaces that. I still need to check every SendNotification and DisableNotification that uses 6. A test should confirm the interaction points and the notification handling behave the same as before.